The 様式第二複数公費 report opens its per-client, per-month workbook from the root of C:, which ordinary users often cannot write to. Like the other report modules, it should read that workbook from the user's Documents folder, where the saved copies already go.

Right now sMyBook is the hardcoded root of C: joined to a fixed title, the 氏名 text and the cbo実施年月 text. The comment after it says the workbook must already exist at that path or Open fails. The save is probably already going to Documents, since the other report modules describe their SaveAs that way. If so, the file this module reads and the file it writes sit in different places, and on machines where C:\ is locked down the read never succeeds. I'll build the folder with Environment.GetFolderPath(Environment.SpecialFolder.Personal) and keep the file name exactly as it is. That matches the sibling report modules, and it gives each user their own Documents folder instead of one fixed drive letter.

Environment.GetFolderPath returns no trailing separator, so the literal has to keep its leading backslash. A test should check that the path resolves under Documents and that the name pattern has not changed, name and month included. Other report modules that still use C:\ need a look.